MissionInfo builds each mission's description from hard-coded integers such as 3, 7 and 8. These numbers also have to match how GameStatistics and other code classify missions. Readers can't tell which mission a number means, and a renumbering would quietly break the descriptions. The description logic should refer to the same named mission types used elsewhere.

Today MissionInfo's description method compares missionType against plain literals. 3 yields "Headshot N enemies", 7 yields the HP-percentage text and 8 yields the "Complete in N seconds" text. GameStatistics.GetHitHeadCount compares against the same kind of bare numbers (3, 5, 6, 13, 14, 16), and ReBornManager switches on 18 and 33. I am replacing these with casts of the existing enums, all in the same effort. In MissionInfo, 3 becomes ConstValue.GUIDE_TYPE.HEAD_SHOOT, matching what GetHitHeadCount uses. 7 and 8 become GameDefine.N_LEVEL_MISSION_TYPE.HPPercent and CompleteInSeconds. The other branches in this method, such as the continuous-kill one, probably deserve the same treatment later.

The risk is an enum member whose underlying value differs from the literal it replaces. That would silently reroute a mission to the wrong text. HEAD_SHOOT must equal 3, HPPercent 7 and CompleteInSeconds 8. A test should check that each mission type still returns exactly the same description string as before.